The asset dialogs' code-behind is full of redundant casts. Examples are assigning an already-typed work item through an explicit (IWorkItem) cast, or casting a Change result back to Change. These casts add noise, obscure intent, and make the branches harder to read and maintain. The casts should go, with behaviour left exactly as it is.

In the query-string branches for IncidentID, ChangeID, ProblemID and PurchaseID, a concrete Incident, Change, Problem or Purchase is stored in workItem. That variable is then handed to uxAssetSelect.WorkItem through an explicit (IWorkItem) cast. workItem is probably declared as a type that already converts to IWorkItem, since the other dialog reads workItem.Identifier without a cast. If so, the cast does nothing and can be dropped in all four branches without changing the compiled result. Before removing it, I still need to check the declared type of workItem and of the WorkItem property. If workItem were typed as object, dropping the cast would not compile.

The same cleanup applies in the related dialog. There, ((Change)(workItem as Change)) collapses to (workItem as Change), and the (IWorkItem) cast on the Delete call goes too. The null behaviour of as is kept, since the outer cast added nothing. I am not rewriting the as expressions into pattern matches, because that would be a behavioural refactor rather than cleanup. No new tests are needed. The existing behaviour for each work-item type should simply still build and pass.